Several local names and a method in the PACS code are misspelled, such as "reslut" in the search controller and "MoveDocom…" elsewhere. This makes the code harder to read and search. The names should be spelled correctly and read consistently, with no change in behaviour.

In this controller action the result of `conpacs.Search(hn)` is stored in a local named `reslut`. It is then used for the `Count > 1` check, the loop bound `Count - 1` and the indexer. I only rename it to `result` and touch no logic. I leave the loop running to `Count - 1`, which skips the last entry, and the `> 1` guard exactly as they are. Whether that bound is intended still needs a look, but it is a separate question from a rename.

The same cleanup covers other files: `dirNuber`, `Byear`/`Bmont`/`Bday`, `_seriseUid`, a `DicomFile` local, `unixstring`, and the private `MoveDocomToPacsAsync` and its one call site. These are all locals, a parameter or a private method, so nothing outside changes. Two things need care. `NubmerOfStudySeriesInstance` is probably a model or database property, so I keep it. The local `DicomFile` shadows the type name, so that rename has to be exact. A build is the main check. Existing behaviour tests should pass unchanged.